On the material-entry form, saving a new entry or an edited one acts as if it worked even when the database write fails. The screen moves to the last row, locks the save button and unlocks the grid. The user has no clear sign that nothing was stored and may lose what they typed. When an add or a modification fails, the user should get an error message and stay in edit mode with the form unchanged, so they can fix the problem and try again. Other forms in the app should behave the same way.

Today the save handler calls ManipEntree("U") or ManipEntree("I") and then carries on as if the call worked. ManipEntree runs the whole write in a try block. It opens the connection, runs the commands inside a transaction, commits, closes the connection, clears codeModif and reloads with ChargerEntree. A failure probably lands in a catch that rolls back and puts an error text into msgManip. Because the method returns void, the caller cannot tell a failure from a success. So after a failed update it still disables btEnregistrer, re-enables dgListe and clears codeModif. After a failed insert it still calls myNav.MoveCurrentToLast and selects the last grid row.

I want the smallest fix that keeps the public void ManipEntree signature. Other callers, such as the delete path, may depend on it. I'll add a form-level _manipOk field. It is reset to false at the top of ManipEntree and set to true right after _transact.Commit(). Setting it there means a problem in Conn.Close or in the ChargerEntree reload still counts as a saved record, which is correct because the data is committed. Resetting it on every call stops a success from one call leaking into the next. After each call the caller checks the flag. On failure it shows msgManip as an error box titled for a modification or an add, then returns before changing any UI state. The supplier, beneficiary, needs and exit forms need the same pattern. Their Manip methods have the same shape.

A test should force a database error during both an insert and an update. It should check that an error box appears, that btEnregistrer stays enabled and that the grid position does not move. It should also check that the success path still moves and selects the row as before.